The shop's group menus set up the gun preview twice: once for when a menu opens and again for when the selection moves. Both should run one shared preview action, so the two paths cannot drift apart and later edits happen in one place.

Today each group menu gets two separate lambdas, one on groupMenu.Shown and one on groupMenu.SelectedIndexChanged. Both call ShowGun(goods[groupMenu.SelectedIndex]). The duplication is harmless now, but any change to the preview, such as guarding the index, has to be made twice. I plan to build the lambda once as a local EventHandler inside the loop body and subscribe it to both events. A named method would need goods and groupMenu passed in or captured somehow, so a local delegate is the lighter fit. Because it is declared per iteration, it still captures that iteration's goods and groupMenu, as the current lambdas do.

EventHandler needs the System namespace, so I'll add that using. I must also confirm that both Shown and SelectedIndexChanged in the menu library really take a plain EventHandler. If either uses its own delegate type, one shared variable won't compile. Behaviour should not change. A check should confirm that opening a group menu previews the selected item, moving the selection previews the new one, and closing still calls RemoveGun.